When one of these PD3 compliance tests fails early, before the tester reference is captured, its finally block throws a null reference exception. The original failure is lost and the tester is left without its cleanup. Cleanup should always run and restore GoodCRC handling, external power and FR swap.

In the finally block, the first two cleanup calls, Configure_FRS_AMS_GoodCRC(false, false, false) and ControlExternalPowerConnector(false), go through the local objTester. The existing comment admits that objTester is assigned only after the sink caps are sent. Any exception before that leaves it null, so the finally block throws. That exception hides the real one and stops the FR_swap_Enable and Stop_Service calls that follow. The next call in the same block already uses m_ObjComm.objTester, which is the object that objTester is later copied from.

The simplest fix is to read the tester from m_ObjComm in the cleanup, the same way the surrounding lines do. I could null-check objTester instead, but that would skip the GoodCRC and power reset on the early-failure path, and that path is exactly where the reset is needed. Another test has the same pattern in its finally block with Config_PS_RDY and ConfigureTesterDisableMessages, so I'm fixing it the same way there. A test should force an exception before the assignment and check that the cleanup calls still reach the tester and the original exception comes through.